The Qualcomm TD-SCDMA neighbor UARFCN composer declares its dependency and filters messages by the old named identity for the accumulated RSCP measurement. Message identities have been renamed or renumbered across the project, so this identity no longer matches. The composer should again depend on and receive the accumulated RSCP message under its current identity, so neighbor UARFCNs keep being reported.

Right now TdscdmaNeighborUarfcnComposer uses MessageIdentity.QualcommTdscdmaMeasurementAccumulatedRscp in two places. One is the ComposerDependency attribute. The other is the IsMessage predicate inside the Receive of QualcommTdscdmaMeasurementAccumulatedRscp in OnActivate. The accumulated RSCP message is now identified as MessageIdentity.Id58370, and the sibling CPI, PCCPCH RSCP and serving-channel composers are moving to that identity too. Probably the old enum member no longer exists. If it does still exist, it would no longer match incoming messages.

I'll replace both usages together. If the attribute and the predicate disagree, the composer gets registered for one message but filters for another, and it silently never fires. I'm keeping the message type, the handler OnQualcommTdscdmaMeasurementAccumulatedRscp, and the Choice with SharedComposerTask as they are. A test should check two things: a QualcommTdscdmaMeasurementAccumulatedRscp tagged Id58370 reaches the handler, and the declared dependency equals Id58370. The UARFCN and CPI lists are index-aligned, so a cross-check that both composers still react to the same message would help.